The report export form has become hard to read and maintain. Several locals are created and then never used, some names say nothing (x, qqq, strdid, el) or say the opposite of what they hold (notAlreadyIn is set to true when the field is already present), and some calls carry casts they do not need. I want this code tidied so that each name matches its meaning and dead code is gone, with no change to behaviour: the element lists, the saved-report loading and the field-copying should all work exactly as they do now.

The form fills the Elements list in one of two ways, depending on cbSummary. If it is checked, assignments are joined to project users and the distinct users are shown. If not, assignments are joined to tasks and the distinct tasks are shown. The intermediate results are called x and qqq, and qqq is only assigned so it can be handed straight to DataSource. I will rename x to assignedUsers and hand the task query result to DataSource directly. Both queries and their DisplayMember and ValueMember stay the same.

In ExportObject_SelectedIndexChanged, a CustomFiledsTitles c is created with new and then reassigned from ProjectCustomFieldsTitle or TaskCustomFieldsTitle in cases 0, 1, 7 and 8. As far as I can tell it is never read afterwards, so the declaration and all four assignments can go. One risk is side effects: the CustomFiledsTitles constructor and those property getters may do real work. I still need to check them. I expect them to be plain accessors. The saved-report loader has the same problem on a smaller scale. It builds a query over projNode.Elements("Reports") and a Count of the same elements, and uses neither. The foreach that follows already enumerates the elements itself. Calling Count() on LINQ-to-XML only enumerates, so dropping it changes nothing.

The validation path calls (txtName as Control).Focus() and (ExportObject as Control).Focus(). Both are controls already, so the casts do nothing and I will call Focus directly. The branches and the MessageBox texts stay the same.

When a saved report is applied, three loops each declare XElement el and then copy it into item. I will name the loop variable item and drop the copy. Inside the Elements loop, strdid is declared, set to "", and then overwritten in both the Task branch and the User branch before anything compares against it. I will rename it to id and declare it without a value. Every read happens after an assignment on the same path, so the compiler's definite-assignment check should still pass. The matching stays the same: the Task branch breaks out of the loop on a match, and the User branch does not. I am leaving that difference alone because this work must not change behaviour.

In the handler that copies selected FirstFields into SecondFeilds, the flag notAlreadyIn is set to true when the string is found and then tested with !notAlreadyIn. I will rename it to alreadyIn. I only change the name, so every assignment and test reads correctly and the logic is the same. The related files are getting the same kind of tidying: clearer names in RuleContainer and the chart user control, unused locals removed, and Epanded renamed to Expand on the main form. That last one is a real rename of an internal method, so I need to update every caller or the build breaks.

Because nothing should change in behaviour, the tests should compare against current output. With cbSummary checked, Elements should list each assigned user once by Initials. With it unchecked, each assigned task should appear once by Name. Loading a saved report should select the same Task_ and User_ entries and fill SecondFeilds with the saved fields. Adding a field that is already in SecondFeilds should not create a duplicate, and a new field should be appended. Leaving the report name empty or having no selection should still focus the right control and show the same message.